The main window's backup button and its button for checking the contract tables do nothing today. Backup should save a dated copy of the database, compact it, and tell the user where the copy went. The check should bring the contract tables up to date, and running it again must leave every row count unchanged.

Nothing in the main window handles the click of ARButton_8 or controllatabelle, so both buttons do nothing. For the backup, the module already builds the dated copy name in fai_backup_db. I am turning that Sub into a Function that returns the name, so the form can report the path without repeating the naming rule. compattaDB returns 0 on success, so I branch on that. On success I show an information message. On failure I show an exclamation message that still gives the copy's location, because the copy exists either way. With no database open, the returned name is "".

For the table check, I call the shared aggiorna_tabelle rather than creacampi alone. creacampi empties the contract levels, and aggiorna_tabelle saves them and puts them back. It also adds contract '6' only when it is missing. A test should click the check once on a database already brought up to date and find the same row counts. A backup test should find the .BAK file, see the copy name and "compattata" in the message, and keep every employer and worker. That backup test replaces the old compaction test in DataLayerTests.